Master editing notifications can't report a master's A/B mode changing, its activation, or a value being stored; only enter, exit, commit and discard exist. Other code also refers to master events by shorter names, which don't resolve today.

The first enum in this namespace holds Entered as 0x00, Exited 0x01, Committed 0x02 and Discarded 0x04, so its non-zero values are single bits. I add Abchange at 0x08, Activate at 0x10 and Storing_VALUE at 0x20, continuing the power-of-two pattern so any code that masks or combines these values still works. ExitStoring is an alias of Exited rather than a new bit, so code treating leaving storing mode as an ordinary exit gets the same value. The underscore and casing in Storing_VALUE are unclear, but I keep the name because callers elsewhere probably use it.

In MasterEvents I add aliases: MasterLevel and LevelChange for MasterLevelChanged, MasterLegend for MasterLegendChanged, and SpeedMasterProperty for SpeedMasterPropertyChanged. Aliasing keeps the existing numeric values, so stored or serialized values are not renumbered. The catch is that ToString and switch statements can't tell an alias from its original. I still need to check the INotifyMasterEvents implementers and any switches over these enums. A test should pin the new flag values, the alias equalities, and that the existing members keep their values.